The repeated sample-arm move test in BtnCleanSampleClick commands the same axis to position 0 on every pass, so after the first move the arm barely travels. The test should alternate between 0 and 60 so every repetition is a real move.

BtnCleanSampleClick runs 200 moves of VPrpGrip0SampleVAxis through aYti701ZTf.MoveTo with no early exit. The doc comment says every move goes to 0, and the else branch does target 0f, followed by Thread.Sleep(3000). The other branch probably also targets 0, so once the axis reaches 0 the remaining commands ask for almost no travel. A stress test of the arm's motion then exercises almost nothing.

The smallest fix is to point the else branch at 60f, so the loop swings between 0 and 60. I keep the speed value of 100, the blocking flag and the sleep as they are. I still need to check that the other branch really targets 0, and that 60 is inside the axis's soft limits. I'll update the summary comment to say the moves go between 0 and 60. A useful check is a run of the loop, confirming that the axis ends each branch at the commanded position and that all 200 repetitions complete.